When the data view form opens under Mono, its two product grids show none of the rows from the In_Products and Out_Products tables, even though both tables are filled on load. Both grids should show their loaded rows, with no stray empty row, so users can see the product data on Mono.

Right now the load handler only calls Fill on Out_ProductsTableAdapter and In_ProductsTableAdapter. The grids are already bound to their binding sources when the fill runs, probably through designer settings. Under Mono, a grid bound while its table is being filled does not pick up the new rows, so both grids stay blank. Rebinding a grid only after the fill was apparently not enough on its own either, because then an empty row showed up too. What seems to work is to detach both grids first, run both fills, and only then bind DataGridView1 to InProductsBindingSource and DataGridView2 to OutProductsBindingSource.

I want a short comment saying why the grids are unbound and rebound, because otherwise it looks redundant and someone may tidy it away. The designer bindings probably stay as they are, but I still need to check that the grid-to-binding-source pairing I set in code matches the designer's, so that the in and out grids don't swap. A test should load the form under Mono and check that each grid's row count equals its table's row count, with no extra blank row. It should run the same check on .NET.